Finishing a level with three stars still shows the two-star sprite on its button in the level select panel. Also, the main menu handler fails to find the menu script on the camera. Three-star levels should show the three-star button art, and the handler should find its menu script.

In Awake, MainMenuHandler finds "Main Camera" and calls GetComponent("MainMenu"), then casts the result to c. The component on that camera is of type c, so a lookup by the name "MainMenu" probably returns null and script stays null. Any later use of script would then fail. Looking the component up by its real type name "c" fixes this. A typed GetComponent<c>() would also work, but the string form matches how IAS is fetched just below, so I'll keep the string.

In the level-button loop, the LEVEL_STATUS_3_STARS branch sends SwitchSprite with "button_level_2stars". That is a copy-paste slip from the two-star branch, and it should be "button_level_3stars". A test should save a level as three stars, open the level select panel, and check that the UISprite on that button has spriteName button_level_3stars. It should also check that two-star buttons are unchanged. I still need to confirm that the atlas actually contains a sprite named button_level_3stars.